Transfers and conferences can't be tested against the simulated switch. The only test harness drives a remote voice process, so nobody can run a consultation transfer, cancel it, do a blind transfer or complete a conference on an in-process VoiceCommandManager and check which call-line events come out. The wanted outcome is tests that pin down those events, so that regressions in transfer and conference handling get caught.

Right now the test Agent does everything itself. It creates a VoiceCommandManager_Remote and wraps a VoiceEventManager_Remote for it. Its constructor subscribes to OnCallLineEvent and pushes each (line, type, data) tuple onto an Events queue, and WaitFor polls that queue every 100 ms, throwing a TimeoutException that lists the event types that did arrive. For the new transfer tests I want the same queue and wait logic on an in-process station, one whose TServerManager drives the dummy switch. I'd rather not copy that code, so I'm moving the queue, the subscription and WaitFor into a small base class, LineEvents. Its Listen method takes any VoiceEventManager. Agent will derive from it and call Listen with its remote event manager. Dispose stays on Agent, because only Agent owns a remote instance to delete.

This assumes VoiceEventManager_Remote is a VoiceEventManager and that Manager.voiceEventManager can be reached from the tests; I still need to check both. The new station tests will need a way to consume events. Otherwise WaitFor keeps matching an earlier event of the same type, which matters when one test makes two calls in a row. The tests should pin down several things. After TransferComplete, the TransferCompleted event carries the consultation line and the original line disconnects. A cancelled consultation disconnects its own leg. Completing a conference and dropping a party each raise their own event. The dummy switch and the event dispatch need matching changes for those events to be raised at all.